The menu item parameter type is currently nested inside the abstract menu list item class, so every menu page that handles a list item click has to spell out the full nested name. We want it usable as a standalone type, so that click handlers on menu pages, including the policy and copyright page, refer to it directly.

This page registers five list items in its setup (the credit entry is one of them) and gives each one a private handler: policy, settlement, tokushou, privacy policy and credit. Every handler takes an AbstractMenuListItem.ListItemParam and ignores it. The handlers only call the matching WebViewPageScene method. ShowAgreement and ShowCredit both get false, and the existing comment says what that flag means belongs to WebViewPageScene. Because ListItemParam is becoming a type of its own rather than a member of AbstractMenuListItem, the qualified name will probably stop compiling. So each signature needs the plain ListItemParam.

The handlers are passed to AddListItem as method groups. Their parameter type therefore has to match the delegate AddListItem expects exactly, and that delegate probably changes in the same move. Adding a using alias in this file would work, but it would hide the new structure and still break if the nested type is removed. The handler bodies and the false arguments stay as they are. Other menu pages with similar handlers probably need the same edit, and I still need to check them. Compiling the project is the main check. A quick test should also confirm that tapping each entry still opens the right web view.